When the same INI section is looked up again, the search should start at that section's header so it is found straight away. Today the remembered place is just after the header, which probably forces a scan through the whole file and back again.

clsTextFile.ReadLine sets m_lReadLinePos to the stream position after the line it just read, line end included. clsINIFile remembers that position for the last found header. The next FindSection scans from there to the end and, if needed, wraps to rescan the lines before it. When the same section is asked for again, its header sits just before the remembered spot, so it is probably found only after the wrap. I want ReadLinePos to mean the byte offset where the line read last begins. ReadLine can capture m_oStream.Position before it reads the first byte, then store that value instead of the end position. The offset is then the same for CR LF and bare LF lines, and it is 0 for a header on the first line.

With that change, the doc comments in clsTextFile and clsINIFile have to stop saying "after", and the FindSection scan comment needs the same fix. I still need to check every other caller of ReadLinePos or of the remembered position, in case one relies on the old end-of-line meaning. Tests should pin down a few things. ReadLinePos should equal the header's starting offset for both line-end styles. Looking up the same section twice should find it. A lookup after the file changes should still succeed once the watcher resets the position.